The exchange engine no longer builds against the updated EC framework libraries. Connection-service and persistence-service calls (opening, closing, querying state, creating repositories, fetching connection formats and creation properties, reading connection policies) now have different signatures. The load/write modifier flags for files, folders, queries and geometry have been renamed. Commit parameters, per-instance errors and the schema-mismatch exception have changed shape too. The engine should compile again and behave as it does today, with the same defaults, so that exchanges keep running on the new framework.

The engine talks to the framework in a few recurring ways. It asks the persistence service for a `PersistenceServicePolicy` on a connection. That policy decides whether ids are tracked (`AssignsIDsOnInsert`), whether commits use InsertOrUpdate or plain inserts (`Updateable`), whether backing files are unpacked (`FileBackable`), whether schemas can be imported, and whether units are converted. It also goes through the repository connection service to open, create, inspect state and close connections, and to read connection formats and creation properties. Every one of these calls now fails to compile because the framework methods take one more trailing argument.

That trailing argument is probably an optional extended-parameters bag. The engine has never passed anything extra on these calls, so I pass `null` everywhere. This keeps the policy decisions and connection handling exactly as they are. I do not build an empty parameter object at each call site. That would add noise, and it might change behaviour if a provider treats an empty bag differently from none. Whether the framework accepts `null` here still needs a check, but I expect it does. The one place that really uses extended parameters is the commit path. There the collection's `Add` now takes a key and a value rather than a `KeyValuePair`, so the "RemovePerInstanceUnitOverrides" marker becomes a two-argument add. The key and the null value stay the same.

In `SetLoadAndWriteModifiers` the flag names change. `Files`, `Folders` and `Queries` on `LoadModifiers` become `IncludeFileBackedDescriptor`, `IncludeFolderBackedDescriptor` and `IncludeECQueryBackedDescriptor`. On `WriteModifiers` they become `IncludeBackingFiles`, `IncludeBackingFolders` and `IncludeBackingECQueries`. `GeometryInline` becomes `LoadGeometryFromDGN`. The mapping from `PassFiles`, `PassFolders`, `PassQueries` and `LoadGeometry` stays one-to-one. The later check that decides whether to unpack documents must test the renamed file flag, otherwise documents would silently stop being unpacked. The comment mentioning the old flag gets updated too.

Per-instance errors no longer arrive as an `ErrorCollection`. `AddOrRemoveSourceTargetErrors` therefore takes a `List<KeyValuePair<ECKey, ExecutionError>>`. Its body and callers still need a look to confirm they only iterate or count the entries. The schema-mismatch throw currently declares its variable as `ExchangeFailedException`. That assignment probably no longer holds for `RepositorySchemaMismatchException`, so I let the type follow the constructor with `var` and still hand it to `ThrowingPolicy.Apply`.

Sibling code needs the same treatment. The differencing code drops its `Bentley.ECSystem.Exceptions` import. The `SetIn` extension on `ExtendedDataValueSetter` goes away, so it calls `Bentley.Collections.NamedValueAccessor<T, T>.SetIn` directly for file and folder backed descriptors. `QueryHelper` is now ambiguous there, so it is qualified as `Synchronization.QueryHelper`. Other files probably need similar edits.

Tests should pin down the behaviour that must survive. Each pass option should set exactly the matching renamed load and write flags, and load-geometry should set only the load flag. A target whose policy reports `AssignsIDsOnInsert` should still create and use the instance id map. A non-updateable target or `EnforceInsert` should still commit as plain inserts. Connections should be closed only when their state reports open. A file-backed source should still have its documents unpacked. The commit's extended parameters should still carry the unit-override removal marker.